Switching the paint set reloads the cached paint and glitter-mask pixel arrays twice, because a full nail reset also reloads them. The switch should reload them once, still start a fresh undo history for a different set, and never mix pixels between sets.

Right now the set-switch method picks the new `teksturaFarbe` and `teksturaFarbeMaskaSljokice`, clears `arrayFarbe` and `arrayFarbeMaskaSljokice`, and calls `UcitajFarbu()`. Only then, if the texture differs from `previous`, does it call `SetNokatZaFrabanje(0)` to start the undo history over. `SetNokatZaFrabanje` reloads the cached arrays itself, so a real change of set reads the pixels twice. The first read is wasted work and probably a visible hitch on large textures.

I'll check for a changed set first and hand off to `SetNokatZaFrabanje(0)`, then return. When the set is the same, the method keeps clearing and calling `UcitajFarbu()`, and the undo history stays. Moving the undo reset earlier is simpler than keeping a second load path in step. I still need to check that `SetNokatZaFrabanje` drops any stale arrays before loading, so the early return cannot leave the old set's pixels cached. A test should check that a different set reads the textures once, resets the undo history, and paints with the new set's pixels. It should also check that picking the same set keeps the undo history.